On the equipment menu, the Auto and All buttons (and the Auto button's text) stay visible and tappable after the weapon or item list opens, even though they belong to the top screen. Tapping Auto while the weapon list is open brings up the confirm dialog over the list. These controls should show and respond only while the top screen is shown, and disappear with it, as the slot buttons already do.

The s_In table maps a menu part, keyed as "Menu.field", to the window that contains it. Per its comment, parts listed there go with that window when the code shows or hides it with SetActive. For SoubiMenu it lists the slot Buttons under m_TOPMenu, m_WeaponButtons under m_WeaponMenu and m_ItemButtons under m_ItemMenu, plus Dialog_Submit under Dialog. AutoButton, AllButton and m_AutoButtonText are not listed. So when the weapon list opens and m_TOPMenu hides, those controls probably stay live, and a tap on Auto opens the confirm dialog over the list.

The fix is to add these three to the table under m_TOPMenu, next to Buttons, and to extend the comment to say so. I don't want to add hide/show calls in the menu's own open and close paths. The table already exists so that containment follows the window, and an entry keeps every route in and out of the list right. The text belongs under m_TOPMenu too. Otherwise the label could still show while its button hides. I should still check that the names I use match the fields exactly as the lookup expects them, since one wrong name would quietly do nothing.

The equipment test should pin this down. After Buttons0 opens the weapon list, with MenuID at Soubi_Wep, it should tap AutoButton twice and assert that Dialog_Submit does not show. Then the rest of the flow continues as before. The test's comment should also say that the Auto button shows only while the list is closed.